When a profile is saved and the Windows display layout can't be read, the save still goes through. Restoring it later then skips monitor positions and reports success. The save should fail with a clear message asking the user to try again.

Right now, in DisplayService, the call to _windowsManager.CaptureCurrentState() sits in a try/catch. That call fills config.SerializedPathInfos and config.PrimaryDisplayDevicePath. If it throws, the catch only logs a warning. Execution then moves on and builds the description from config.Monitors, which still holds whatever the new configuration started with. The result is a profile with no path data. Restoring it skips the positions and still claims success, so the user learns about the problem much later and with no hint of the cause. The existing comment even admits this fallback. I don't want to quietly return a partial config, or mark it and handle it at restore time. Saving a profile that can't restore the layout is pointless, so the capture should fail at once.

Inside the catch I'll keep the warning log and then throw an InvalidOperationException. Its message will include ex.Message, say that the layout was not captured, and ask the user to retry. The original exception goes in as the inner exception. The NVIDIA part is independent and is not affected. Callers of this capture path probably need a look to make sure they show the message instead of crashing. A test should make CaptureCurrentState throw and assert that InvalidOperationException comes out, with the original as InnerException and no config returned.